The three axis-rotation helpers for CVector4 wrap every computed component in an explicit float cast before passing it to CVector4Construct. The cast adds clutter and hides the fact that the arithmetic is already single precision. The rotation code should read as plain float math, and the results must stay the same for every vector and every angle.

In each of the X, Y and Z rotation functions, sinAngle and cosAngle are declared as float and are cast from the double sin/cos results once. The vector components a->x, a->y and a->z are probably float too, which I still need to confirm in the CVector4 definition. If they are, every product and sum such as a->y * cosAngle - a->z * sinAngle is already a float expression. The (float) cast around it converts nothing, and it makes the lines harder to read and suggests that a double is involved somewhere. The real narrowing from double happens where sinAngle and cosAngle are computed, so I leave those casts alone.

I drop only the redundant casts around the rotated components and keep each argument's order and sign unchanged, including the leading -a->x in the Y rotation. Before doing that I need to check two things. The components must not be double, because then removing the cast would change the precision. CVector4Construct must take float parameters, because if it takes double the values need not reach it the same way both ways. A test should rotate known vectors by 0, 90 and arbitrary angles about each axis and pin down that the results are bit-identical to the current output.